The field on AppState that records which screen or mode the front end is in is named `sy`. It is read and written all over MainForm: in input handling, launch-list dispatch, the alphabet-navigation guard, the list-reset logic, playback and search. Nobody reading a check like `AppState.sy != 1003` can tell what it means, and comments have to keep explaining "sy modes". The field should carry a name that says it holds the current screen. Every use should follow, and comments that say "sy" should say "screen". Behaviour must not change at all.

Right now `AppState.sy` is an integer that every part of MainForm uses to decide what to do. In the launch-list input handler it gates the ENTER path: when the command is ENTER and `RuntimeFlags2.d` or `RuntimeFlags2.e` is set, it saves the selected row and top row, but only when sy is none of 50, 60, 7, 29, 1001, 1002, 1003 or 1004. When a launch entry is chosen, it sets sy to 1 for a category list and to 8 for named lists, OTHERLIST, the control list (a == 10000), Daphne (a == 1000) and the emulator fallback. The alphabet page-down guard leaves out screens 30, 1170, 45, 8, 7, 29 and 60. ResetListState sets `ov` to 1 only for a long list of screens.

The problem is readability, not behaviour. The two-letter name hides the fact that this is the current-screen selector, so each numeric comparison needs outside knowledge. Comments work around this with phrases like "in the listed sy modes" or "sets sy to 2220". I want to rename the field to `CurrentScreen`. That name says what the value is without claiming anything about what each number means.

I could also bring in named constants or an enum for the screen numbers, since the code is full of literals like 2010, 400 and 1001–1004. I'm not doing that here. I don't yet know for sure what each number means, and guessing labels could mislead more than the numbers do. A plain rename is mechanical and easy to review. The literals stay exactly as they are, and constants can come later, once the meanings are confirmed.

Odd spots must stay as they are, because this is a rename only. ResetListState compares against 12 twice and 17 twice. The RECORDX check elsewhere lists 228 twice. These repeats have no effect, and I'll keep them so the expressions stay the same except for the name. The conditions mix non-short-circuit `&` and `|` with `&&` and `||`, and that mix stays too, so evaluation order and side effects do not move. Some files reach the field as `global::AppState.sy`; those keep the `global::` prefix with only the member name changed.

The rename reaches far past this file. The launch dispatch in the confirm handler, the blocking guard and mode-2010 search handling, the RECORDX mode list, AdvancePlayback's checks against 400, and the SearchText reset for 800, 2011 and 801 all read or write the field. They all need the new name, along with the field's declaration in AppState. I'll let the compiler find every leftover reference instead of trusting a text search, since `sy` is short enough to match unrelated text. Comments should change to match: "sy 1" becomes "screen 1", and the ResetListState summary should talk about "listed screens". Any `sy` in saved settings or INTERNAL keys would break persistence if renamed, so I'll check that the name never appears as a string.

There is no new logic to test, so a test should pin down that nothing has changed. Choosing a category-list entry should still land on screen 1, and other entry kinds on screen 8. ENTER on screens 1001–1004 should still skip saving the selection. ResetListState should still set `ov` to 1 on, say, screen 40 and leave it alone on screen 8. AdvancePlayback should still do nothing while the screen is 400. Once the build passes and these checks hold, the rename is complete.